In the query filter that narrows ride records to one driver, the temporary condition is named `cond2`. The name says nothing about its job, which makes the filter-building code harder to read and review. It should get a name that says it is the driver match. Behaviour must not change.

When ID_RIDICI is positive, the code builds a condition that ORs four reference checks against that ID: ID_RIDIC_BEGIN, ID_RIDIC_END, ID_SPOLU_BEGIN and ID_SPOLU_END. It then ANDs that condition into withs.Condition. This way a ride matches the driver who started it, the driver who ended it, or a co-driver. The only problem is the name `cond2`. It suggests a numbered sequence and hides that this block is the "any driver role" clause. Similar numbered names (`result2`, `item2`, `c4`) are being replaced with descriptive ones elsewhere, so this fits that cleanup.

I am renaming the local to `driverCondition` and leaving the logic alone. I am not splitting it into separate driver and co-driver conditions, because that could alter the OR grouping. The variable is local to the if block, so nothing outside it needs to change. Existing tests of the driver filter, if there are any, should still pass unchanged. A useful check is that a ride where the person appears only as co-driver at the end is still returned.